The arena screens cannot be driven in the headless harness. The main-city scene builder attaches nothing to the match panel, the 1v1 arena, the award popup or the small menu. Ladder and arena flows therefore break or silently do nothing. I want the main city scene to carry those scripts, so that ladder, 1v1 challenge and battle-report tests can run end to end.

Right now the main-city builder creates UIManager and Canvas with UI_ShowMode and puts RandomMap on Panel_RandomMap, and that is all. Anything the ladder screen uses is missing: MatchScript under J_Match, OneVsOneMain with its challenge and ranking list panels, AwardShow for reward popups, and SmallMenu. Placeholders create children when looked up by path. So I can attach the scripts to Canvas/J_Match and Canvas/SmallMenu the same way RandomMap is done, rather than building whole hierarchies. OneVsOneMain's ClgListPanel and RankListPanel get Challenge_SetParament and ChallengeRank_SetParament. Touching Rank5Icon_Group.GetChild(4) probably makes the fifth rank icon exist before the script iterates over it. SmallMenu needs its ButtonArray filled with Button0 to Button9 from MenuRect, since the code probably indexes into it.

Other fixes come with this. MatchOpponent must not index a hero when CurHeroID_Base is 0. Cancelling ladder matchmaking has to stop its coroutines. reqChallenge should remember Challenger_1V1. The new arena tests should pin down the score panel after a battle, the rankings text and the challenge request being sent.